The spreadsheet preview shows several kinds of cells wrongly. A formula whose result is text, such as one that joins two strings, does not come out as its text. Percentages lose their percent sign, and numbers in scientific notation lose the exponent. Twelve-hour times do not show the correct AM or PM. A number format with quoted literal text that happens to contain h, m or s is treated as a date. Each of these should appear as Excel would display it, so users can trust the preview. The grid must stay read-only.

Reading a sheet now goes cell by cell through a switch on CellType. For a Formula cell, the code runs ExcelFormulaEva.EvaluateInCell, which replaces the formula with its result. It then goes straight to the number and date handling: it reads the style's format string and checks DateUtil.IsCellDateFormatted or bFormatIsDate. That path is only correct when the result is numeric. A string result, a boolean or an error is still pushed through numeric handling. So after evaluation I check the cell type again. Anything that is not Numeric is written with srcCell.ToString() and the case ends. One point needs a look: when ExcelFormulaEva is null, the cell probably keeps the Formula type, so it would take this text path too. I want to confirm whether the evaluator can actually be null here.

ConverToDouble keeps leading text unchanged. After the first digit it keeps only digits and dots. That is how "$1,234.50" becomes "$1234.50", but it also turns "12.5%" into "12.5" and "1.23E+05" into "1.2305", which is a different number. I will also keep 'E', '+', '-' and '%' after the first digit. I prefer this to a separate path for percent and scientific formats, because the function is already a character filter and the fix stays small. The cost is that a stray minus or plus inside other formatted text now survives. That seems acceptable, since dropping it silently was never right. Lowercase 'e' is still dropped, and I should check whether any format produces it.

bFormatIsDate treats any format containing h, m or s as a date. A format like 0 "items" or 0.0 "hrs" is therefore read as a date only because of its quoted suffix. Before the checks I will remove double-quoted runs with a regex. Letters inside quotes are literal in Excel formats, so removing them loses no meaning for this test. The Chinese markers and AM/PM are checked on the same stripped string. A quoted "AM/PM" therefore no longer counts, and that is correct.

The twelve-hour case is in ConvertDateFormat. When there is no AM/PM marker, h becomes .NET's H. When there is a marker, "AM/PM" itself is passed into the .NET format string. There its M is read as the month specifier and its / as the date separator rather than copied as text, so the output is garbled instead of holding a marker that ConvertDateValue can replace with the real half of the day. I will quote it as the literal 'A12/P12' so that .NET copies it as text, and ConvertDateValue can then swap it for AM or PM. I need to check that ConvertDateValue looks for exactly that text. The comment at the call site should also stop saying the marker "may" be left. One ordering point: the h-to-H step must check for "AM/PM" before the replacement, otherwise every h would become H.

There is a separate problem in the sheet reader. After each sheet it attaches a new BeforeCellEdit lambda that cancels the edit. Switching tabs therefore stacks more handlers on the same ReoGrid. I will attach it once in the constructor, next to the TabSelectChange wiring and RemoveSetting(EditingReadOnly), and remove it from the per-sheet code. The grid stays read-only, and the handler is no longer added again.

The test workbook should gain a row with four cells: a formula with a text result such as "名称"&"!", 0.125 in 0.0%, 123000 in 0.00E+00, and a time of 14:30 in h:mm AM/PM. The test should assert "名称!", "12.5%", "1.23E+05" and "2:30 PM", and update the row count to four. Keeping the formula off other cells avoids depending on how well the evaluator tracks cell references.